The scroll view's bars are out of step with the bar class. The bar now expects a thumb's place along the track to be measured from the view's edge: the top for a vertical bar, the left for a horizontal one. The scroll view still hands it absolute positions. Presses on the bars are also read straight from the engine's mouse position rather than from the game's shared input reading, so a finger on a touch device may not be picked up the same way. Thumbs should sit where the view expects, and bar presses should work the same for mouse and touch.

Today `UiTouchScrollView.Draw` works out the thumb's offset along the track (`y` for the vertical bar, `x` for the horizontal one) and adds the view's edge itself. It calls `_ScrollbarVertical.Draw((int)(rect.x + rect.width), (int)rect.y + y, height)` and the matching horizontal call with `(int)rect.x + x`. It does this in both branches that draw bars. The bar's `Draw` is changing to add its own track start to the along-bar coordinate. If I leave these calls alone, the edge gets counted twice and the thumb lands well past the view. On a `MouseDown` the view also reads `Input.mousePosition` directly before passing it to `UiManager.ScreenToGUIPoint`.

The fix is to tell each bar where its track begins and then pass only the offset. I do that in a `BeforeDraw` override, giving the vertical bar `GetY()` and the horizontal bar `GetX()`. All four `Draw` calls then pass plain `y` or `x`. The across-bar coordinate stays absolute: `rect.x + rect.width` for the vertical bar and `rect.y + rect.height` for the horizontal one, which matches how the bar treats it. I could have kept adding `rect.y`/`rect.x` in the view and not used the bar's track start at all. But the bar's documented contract now counts from the view's edge, and it's better for the bar to own that. One thing I still need to confirm is that `GetY()`/`GetX()` give the same edge as `rect.y`/`rect.x` here. If `rect` is offset from the control's own position, the thumb would shift.

For the press, I switch to `InputManager.GetMousePosition()`. It now returns the first touch or the mouse with a bottom-left origin, which is what `ScreenToGUIPoint` expects. Its old top-left flip would have been undone by the conversion. Any other callers of `GetMousePosition` that relied on the flipped value probably need checking too.

The hit tests compare the point against `rect4`/`rect5`, which are still built in absolute view space. They also use `rect2`/`rect3`, which the bar returns with its track start already added, so both stay in the same space. The zero-height thumb still doesn't start a capture. A test should pin down a few things. A vertical bar in a view whose top is at 100, drawn at (192, 40) with length 50, should yield (192, 140, 8, 50), and the horizontal bar should behave the same way. A touch press inside a thumb should start the capture. A press on a thumb with zero height should not.